The scikit and vigra block-processing operations still declare the request's input voxel storage as ImageStorage or IVoxelStorage, which no longer matches the storage type the input now exposes. Both operations should use the current voxel storage type again so they compile and behave consistently.

In the scikit operation, the block loop stores request.Input.InputVoxelStorage in a local typed ImageStorage. The vigra operation types the same local as IVoxelStorage. InputVoxelStorage now appears to be a VoxelStorage, so I'll declare both locals as VoxelStorage instead of adding casts or changing what the input exposes. That keeps the two operations symmetric. Any later use of input in the scikit method that depends on an ImageStorage-only member still needs checking. While I'm here, I'll pass 0 positionally to Publisher.RequiredWorkAmount in the scikit call, the same way vigra does. The named blockCount argument may not survive the parameter name in the publisher signature, so that part probably matters as well.

The classifier model's preview fallback also changes. It stops casting PreviewTypeEnum.None and writes 0 directly, with a comment naming the meaning. That looks like part of the same type cleanup, and it assumes None equals 0, which I'll check. A test should confirm that the block processing's total work passed to BeginTask is unchanged. It should also confirm that with preview deactivated, activatedPreview still ends up as the "no preview" value.